The legend axis still belongs to the old generic graph surface. It takes a `Graph2D` as its parent, measures its text row through a `Graphics` extension, and walks its parent's lines as if they all shared one implicit line type. The sibling axes (the custom legend and the shear-wave axis) are moving onto the single-line graph. The legend axis should follow, so that every axis is attached to the same kind of graph. The reserved strip height and the drawn text also need to stay consistent with one another.

Today `LegendAxis` is built with a `Graph2D` parent. `GetDepth` and `Draw` both get the text row height from `g.LabelHeightUsingMeasureString(TextFont)`. For a horizontal legend the reserved depth is that height plus 16, and `Draw` offsets by 8 points on each side to match. Vertical legends reserve nothing. In `Draw` it loops over `Parent.GraphLines` and uses each line's name. `CustomLegendAxis` and `ShearWaveAxis` now take a `SingleLineGraph` parent and measure through `SingleLineGraph.MeasureLabelDepth`. The legend is the one still left on the old base, so it needs to move as well.

I'll change the constructor parameter to `SingleLineGraph` and pass it through to the base. I'll also switch both measuring calls to `SingleLineGraph.MeasureLabelDepth(g, TextFont)`. Both methods have to use the same call, or the reserved strip would stop matching the row that gets drawn. `Parent.GraphLines` probably no longer yields a typed line, since the image graph code now filters with `OfType<GraphLine>()`. So I'll give the loop variable an explicit type through a `GraphLine` alias, which makes the foreach cast each element. I could filter with `OfType` instead, as the image graph does. But the legend should list every line the parent holds. An explicit cast fails loudly on an unexpected element, where a filter would quietly drop a legend entry. The type behind the alias has an unclear name, so the alias keeps the code readable.

Callers that build a `LegendAxis` from a plain `Graph2D` will stop compiling, so I still need to check every construction site. A test should create the axis on a single-line graph with a known font. It should confirm that a horizontal depth is the measured depth plus 16, a vertical depth is 0, and one entry is drawn per graph line in order.